The Stenger print view no longer draws the patient's audiogram curves. It looks up the audiometry session and tone data set with enum names that no longer match the shared enums. It should find the tone audiometry data again so the printed report includes the audiogram alongside the Stenger results.

In the Sessions setter, the Stenger print view model picks the audiometry session with ModuleId.Audiometry. UpdateAudogramCurves then takes the data set whose TestId is TestId.Audiometry and casts it to AudiometryDataSet. The shared enums now use ModuleId.Aud and TestId.ToneAudiometry, and other consumers such as the MHA view model, the Aud base view model and the audiometry print table are moving to those names too. This file has to move with them. Otherwise the lookups fail, or the two FirstOrDefault calls match nothing, and the early return leaves the graph without curves. I'm only renaming the members, not adding a fallback lookup. Keeping two identifiers for the same session would hide this kind of drift.

The rest of the logic stays as it is. The Content null guard still applies, a null Sessions still keeps the previous m_audSession, and the Earside.Both filter still decides which curves are kept. Other files still using the older names (Binaural, Audiometry) need a look. A test should set Sessions to a collection that contains an Aud session with a ToneAudiometry data set, then check that curves are built for the selected ear and for Both.